Two money bugs in the slot machine need fixing. First, a five-of-a-kind on any payline other than the first is counted twice: the line pays twice and its indicator appears twice. It should pay once and show the indicator once, as line 1 does. Second, the credit balance misbehaves near zero. A win that lands when credit is exactly zero is dropped. The 20 credits granted every minute are held in memory but are neither displayed nor saved, so they only appear after the next change and are lost on restart. Players should see and keep every credit they earn.

In `matrix`, each payline has a left-anchored check that needs columns 0–2 to match, and a separate right-anchored check. A five-of-a-kind satisfies both, so `Win` runs twice and the line indicator is instantiated twice. For lines 2 to 9, I plan to return right after the five-of-a-kind branch pays and spawns its highlight icons, so the right-anchored check is never reached. Line 1 probably behaves correctly already, but I still need to confirm that. I prefer the early return to a guard on the right-anchored check, because that check can then stay exactly as it is. I'll also fix the comment that says the indicator can spawn twice.

In `pointControl`, the balance change is guarded by `mycredit>0`. Once credit reaches zero, every later change is ignored, including a win. I'll test the balance after the change instead, `mycredit+credit>=0`. A win at zero then gets through, and a debit that would push credit below zero is now refused. `AddToMoney` adds 20 to `mycredit` every 60 ticks but never writes `PlayerPrefs` or updates `txt_credit`. The old test depended on that: after the grant, a `setCredit(5)` suddenly showed 125. I'll make the grant update the text, store the value and call `PlayerPrefs.Save`, and rewrite that comment too.

The tests need to cover each of these. A theory over lines 2 to 9 places symbol 2 along each line's path. It should assert a payout of 1200 and exactly one shown indicator. One test brings credit down to zero with a spin, which probably costs 10, then pays a win. Both the displayed text and the stored value should equal 45. The countdown test starts from zero credit. After 60 seconds, both the text and `PlayerPrefs` should read 20, and a following spin should leave 10 stored.